Importing a saved custom profile from a file fails when the file has no ID value, even though the profile has a name and saved settings. Such files should be accepted, so users can bring in profiles that have no ID, for example shared ones.

IsValid currently accepts a profile only if it is non-null, has a non-blank Name, a non-null ID, non-null Data, and Type equal to ProfileType.Custom. The old comment says the ID check stands for "an owner", but a user's custom profile read from a file can legitimately lack an ID. The file format itself doesn't require one, so the check rejects usable profiles. I'll drop the profile.ID != null condition and keep the name, data and Custom-type checks. The comment will say the driver match is checked later, on import.

The risk is that code downstream probably assumes ID is set once IsValid passes. I'll check the import path and anything that dereferences profile.ID, and make sure it assigns or tolerates a null ID. Tests should confirm that a Custom profile with a name, Data and null ID is now valid. They should also confirm that null Data, a blank name, or a non-Custom type are still rejected.